The copilot chat view receives its HTTP connection only inside loadDetailData and keeps no reference to it. Later requests to the chat endpoint, made after loading, therefore have nothing to send through. Those requests should reuse the connection the view was loaded with. An unused DevExpress import should also go.

Right now loadDetailData gets a Gem2GoHttpConnection as a parameter. It uses data to set up FileId when isExplanation is true, and then the connection goes out of scope. The view also keeps subUrl, "api/copilot/chat", as a field, so it probably talks to that endpoint again later, for example when the user sends a message. Those later calls have no connection to use. Building a new connection would probably lose whatever state the base view handed in. Passing the connection through every helper is awkward because the calls start from UI events. So I'll store it in a private field as the first statement of loadDetailData, before the isExplanation branch, and both paths will have it.

The field is null until loading runs, so anything that uses it has to run after loadDetailData. I still need to check whether any event handler can fire earlier. A test should confirm that a follow-up chat request uses the stored connection. The DevExpress.Data.Extensions using appears to have no callers in this file, and I'll confirm the build still compiles without it.